When the destination media fills up during a transfer, the performer waits once and then carries on writing, even if the media is still full. An abort or cancel issued during that wait is also ignored. Separately, if writing the annotation info fails at release time, resources are not released, the compose-time statistic is not logged, and the resume event is left open. Transfers should keep waiting while the media is full, stop waiting on abort or cancel, and always release cleanly.

Inside the `lock (this)` block, the transfer path sets `transferInProgress` and then checks `mediaFull` with a plain `if`. After `StartHanging()` returns, it carries on regardless. If a resume arrives while the media is still full, or the wait ends for some other reason, the write goes ahead against full media. I'm changing the check into a loop that re-tests `mediaFull` after each hang and exits early when `AbortFlag` or `CancelFlag` is set. Without those exits an abort during a full-media wait would spin forever. What the code after the loop does when it exits because of abort or cancel with the media still full probably needs a look, so the transfer isn't attempted anyway.

In the release path, `ManageAnnotateInfo()` runs first. If it throws, `base.ReleaseResources(newStatus)` is skipped, the timing statistic is skipped, and `resumeEventObject[0]` is never closed. A later `Resume` could then `Set` an event nobody owns, and the handle leaks. I'll wrap the annotate call in try and move the release, the timing log and the event close into finally, keeping their order. I'm not catching the exception, so callers still see the failure. Tests should cover three cases: the wait repeats while `mediaFull` stays true after a resume; abort or cancel ends the wait; and when `ManageAnnotateInfo` throws, `ReleaseResources` still runs and `resumeEventObject` is null afterwards.